Several small helpers in the Renrano.Shinebus.Helper class assign a result to a throwaway local and then return it on the next line. Examples are readElectricalEnergy, gethigh4, getLow4 and readResolveBite. This is redundant noise that makes the helpers longer to read. The same pattern shows up in other ShineBus modules. I want these methods to return their expressions directly, with identical results.

Right now readElectricalEnergy divides data by ratio, multiplies by 65536, stores the string in str and returns it. gethigh4 and getLow4 take a byte from ShineBus.Common.HelperConvert.ToBytes(data) and mask its high or low nibble into x, then return x. readResolveBite shifts data right by iBit, masks with 1, turns the bit into a string and returns it. None of these locals is reused, logged or checked. Each one exists only to be returned, so I can inline it. A return of the expression itself reads more plainly. It keeps the same types: string for the two string helpers and int for the nibble helpers.

The same cleanup goes into the sibling UI and serial-port helpers so the codebase stays consistent. Behaviour must not move. Tests should pin current outputs, such as data 2 with ratio 10 giving 13107.2, and each nibble extractor at several byte positions. They should also check that readResolveBite returns "0" or "1".